In the test program's entry point, the frame-limit constant is written in PascalCase (`MaxFrames`). Elsewhere in the project, constants are expected in upper snake case. Rename it to match that convention so the file reads consistently and stops drawing style warnings. Runtime behaviour, including the 3000-frame limit and the console messages, must not change.

`Program` declares a private const of 3000 frames. It is used three times: as the frame budget for the `Host.RunUntil` call that waits for scene 1 or quit, as the budget for the second `RunUntil` that clicks through the alert until the `AssetUpdate` component shows up, and in the failure message formatted with `string.Format`. The only issue is the name. `MaxFrames` uses PascalCase, and the convention here calls for upper snake case on constants. So I will rename it to `MAX_FRAMES` and update every reference.

The constant is private to this static class, so no other file can refer to it. The rename stays inside this file, and I need no alias or second constant. I will leave the value, both wait conditions, the return codes and the wording of the "stopped after {0} frames" message exactly as they are. The only thing to verify is that the program still compiles, with no reference to the old name left behind, and that the output text and exit codes are unchanged. No new behavioural test is needed.